The test names and class summaries in the DLCOST test project carry job numbers such as J34, J40 and J44, and the fee/summary tests describe their scope as "J34-J43". These labels mean nothing to someone who does not have the numbered job list at hand. They make test names longer, they split one behaviour across several numbered prefixes, and they go stale once the numbering changes. Each test should be named only for the behaviour it checks, and the class summaries should describe their area without a job range. The tests themselves should not change.

Today every fact in the fee-and-summary test class, FeeJobsTests, starts with a job tag followed straight by the behaviour. Examples are J34FeeBaseDialogComputesTheNormItemsFeesIntoTheSummary, J38LoanInterestFromTheDialogReachesTheSummary and J43MarketPriceFactorAndPriceAdjustmentScaleOneCategory. The XML summary on the class also says the class covers "J34-J43". The sibling classes follow the same habit with slightly different spelling. The norm/bill tests use an underscore after the tag, as in J24_ and J27_. The project tests use J1_ through J3_ and note "J1-J16" in their summary. The rate-file, price-library and report tests use J44 through J48 with no underscore.

The need is readability and upkeep. The tag puts a reference to an outside list in front of the part that actually explains the test. Several tests share one tag, such as the three J40 design-fee tests and the two J34 tests, so the tag does not identify a test anyway. The range in each summary is just one more place that has to be kept in line with whatever the list says. Within each class, the descriptive remainder of every name is already unique: the three design-fee tests differ in wording, and so do the rate-picker and fee-base tests. Dropping the prefix therefore creates no duplicate member names.

I considered keeping the numbers in a different form, for example an xUnit Trait per test or a comment above each fact. That would preserve the cross-reference without cluttering the names. But nothing in these classes reads such a trait. Keeping the numbers would also keep the maintenance burden, which is the point of the cleanup. Plain descriptive names, plus a summary that states the area in words, are the simplest result. So I strip the prefix along with its underscore where one exists. Every rest of the name stays exactly as it is, so each test keeps the same readable meaning.

Because this is a rename only, no test body, fixture or helper changes. Reflection-based helpers such as Run, which calls m_mthRunCommand, are untouched. The renames apply to the public test method names, which xUnit discovers by the [Fact] attribute. So nothing in the product refers to them.

The one thing to check is whether anything outside the test classes names these tests. Candidates are a CI filter, a script that runs a subset by a "J3" pattern, or a document listing tests by number. I would search the repository for the old names and the J-prefixes before finishing, and I would probably also search the other test files that are not part of this edit. A leftover reference would silently match nothing after the rename. I also have to apply the same change to the norm/bill, project and rate/report classes so the project ends up consistent. That includes the "J1-J16" summary in ProjectJobsTests. Otherwise half the suite carries tags and half does not.

There is no new behaviour to pin down. The verification is that the project builds and that test discovery lists the same number of facts as before, just under the new names. All of them should still pass, since their bodies are unchanged. A quick check that no method name in the test assembly still begins with a J-number confirms the cleanup is complete.